On a map where the path finder can reach nothing beyond the cells next to the HQ, shuffling a pier's route never returns. The game, and any test that does this, simply hangs. A shuffle with no room for a waypoint should still finish and leave the pier marked as shuffled, so a cramped island cannot freeze a raid.

ShufflePierRoute probably keeps picking candidate waypoint cells until one gives a usable path. When every cell away from the HQ is blocked, no candidate ever succeeds and the loop has no exit. The generator needs a way out once it has run out of options. I still need to read its loop to decide between two fixes. One is capping the attempts. The other is checking up front whether any candidate exists. Whichever I choose, the outcome must be that the call returns and sets pier.wasShuffled. The route it leaves behind should still be one the pier can use.

The test has to set up the starved case on purpose. It starts a raid with only an HQ at 6,6. It then deactivates every GridCell whose hex distance from that HQ is more than 1, so the path finder cannot use them. Calling the shuffle directly would hang the whole suite if the bug came back. So the test runs it through Task.Run and races it against a 5000 ms Task.Delay with Task.WhenAny. It asserts that the shuffle wins, then checks wasShuffled. That turns a hang into a clear, bounded test failure.